Today the knife hurts enemies, and even the training dummy, whenever the player just stands close to them. It should do damage only while it is being swung. Otherwise walking next to a guard kills it with no attack at all, and melee combat loses its meaning.

In the scene setup the Knife model is built and parented to the body, and its collider stays active all the time. So anything that touches it takes damage, whatever the player is doing. The animator already drives the swing through a "KnifeState" parameter. I plan to tie the collider to that: it starts disabled, and a hook on Player.Anim.ParameterSet turns it on while KnifeState is non-zero and off again when it returns to zero. A separate timer or per-frame check in the hit code is the other option, but the animator state is already the source of truth for the swing, so keying on it keeps the two in step. I should make sure nothing else assigns ParameterSet, because that would replace this hook.

Existing tests that got knife damage by standing near a target now need to press Fire1 first. A new test should show that standing next to the dummy prints nothing, that a short swing followed by idle works, and that health does not change after the swing ends.